The game-over menu still resets the game mode to a value that the consolidated game-mode enum no longer has, so it no longer matches the engine. When leaving a finished game for the map, it should clear the mode the same way the other return-to-map menus do.

This controller has two coroutines that leave a finished game. One waits for the end of the frame and the other waits 0.06 seconds. Both set CurrentGameType to Campaign and CurrentGameMode to GameMode.Default, then reset the time scale and the tutorial. The shared GameMode enum is being narrowed to a few values, such as None, Campaign and Multiplayer. Default probably does not survive that, so this reference has to move too. PregameSignMenu's return-to-map path now sets type Campaign and mode None, so I want to match it here.

I could set the mode to Campaign instead. But CampaignMenuController sets the mode to Campaign when the player enters through it, so None works as a neutral state until a menu chooses one. I still need to check whether every route back into play sets the mode again. Tile.WaitForLanes, for example, treats Campaign differently from every other mode. The change applies to both coroutines. A test should check that after either exit, the type is Campaign and the mode is None.